Several tool actions misbehave when the app runs under Mono, which is also how the UI tests run. Writing an OS Information report succeeds, but the status bar then shows a "Could not open file" error, and the existing test even expects that error. Extracting a BAR also tries to open the output folder in the shell. And when Stop is pressed during app extraction, the final status still says "Done". I want clean statuses under Mono, an honest "Cancelled" after a stop, and tests that cover stopping app extraction plus verifying and extracting a BAR.

Right now the OS Information path writes the report, flushes it and then calls Process.Start(infoFile) with no condition, to open it in whatever program handles .txt files. Under Mono there is probably no such association, so that call fails. The failure probably lands in an error handler that sets a status starting with "Could not open file". The current test asserts exactly that status, which locks the failure in as expected behaviour. The BAR extraction code is similar: after the work finishes it calls Process.Start(extractpath) whenever the directory exists.

The code already has a pattern for this. Where extraction finishes, it opens BaseSaveDir only when OpenDirAfter is set and IsRunningOnMono() is false. I'll guard both the report launch and the extract-folder launch with the same IsRunningOnMono() check. I'd rather not wrap Process.Start in a try/catch, because that would hide real errors on Windows too. With the guard in place, the report branch falls through to SetStatus("", false), so the OS Information test should wait for an empty status and then check the file contents as it does now.

For cancellation, the finishing branch of extraction calls SetStatus("Done", false) however the run ended. If the Cancel flag is set, it should say "Cancelled" instead. That is the only change needed there. The shell-open check after it stays as it is.

The new stop test builds an image with eight apps. It hooks TextChanged on StatusLabel and presses StopButton when the text ends in ".bar", which means while the first app's name is showing, and then it clicks FEExtractApps. The test expects the StatusQueue to reach exactly two "Cancelled" entries. Probably one comes from the stop handling and one from the finishing branch, but I'll check where the first one is set. It also expects exactly one file in the apps output folder, because the app already in progress finishes and the rest are skipped. One edge case: the hook can fire again on a later status update, so pressing Stop twice must do no harm.

The BAR test makes a good bar with a large native asset, over 4 KiB when zipped, listed in the manifest with its SHA-512 digest. It also makes a broken bar that includes the same asset but leaves it out of the manifest. For the good bar, the test should see "Done verifying BAR", then "BAR file extracted", the extracted big.txt matching the original content, and ExtractFileBrowse enabled again. For the broken bar, it answers the dialog with OK and expects "Errors verifying BAR". These tests depend on the Mono guards, because otherwise the shell launches would fail or open windows during the test run.